The Synapse engine decides whether a manual column default is kept as a number by parsing it with the machine's current culture. On servers with a comma-decimal locale, a default like 42.5 can be misjudged: dropped to null, or a comma-form value kept. The result should be the same on every machine. Separately, NVARCHAR(MAX) columns should be treated like the other MAX and large-object types the engine already lists.

In the default-value mapping, the DefaultValueType.Manual branch keeps a literal if it is wrapped in ' or N'...' quotes. Otherwise it keeps it only when decimal.TryParse(value, out _) succeeds, and that overload uses the current thread culture. Under a German or French culture, "42.5" may not parse, so the default gets set to null. A locale-specific form like "42,5" may parse instead, and that is not a valid SQL literal. SQL numeric literals always use '.' as the decimal point, so I want CultureInfo.InvariantCulture. I'll also use NumberStyles.Number to state the accepted shape explicitly rather than rely on the overload's default. Thousands separators are allowed under that style, so "1,000" would still be kept; that probably needs a separate look. The comment above the switch also says "current culture" and must be updated.

In the same frozen set of types with VARCHARMAX_mssql, VARBINARYMAX_mssql, GEOMETRY and IMAGE_mssql, NVARCHARMAX_mssql is missing, so I add it to match its siblings. A test should run the Manual default path under a comma-decimal culture and pin down that 42.5 is kept, abc gives null, and N'abc' is kept. It should also check that NVARCHARMAX_mssql now shows up in that set.